A soldier that lives past 60 seconds is destroyed, but it stays in the game manager's friendly-soldier list. The list then holds dead entries that other code may still act on. A soldier timed out this way should leave both the field and the list, and death handling should not run twice.

Right now the update loop adds Time.deltaTime to gZ, and once gZ passes 60 it calls Destroy on the gameObject. It does nothing else. The soldier's transform stays in OyunYoneticisi.Instance.dostListe, so anything that walks that list probably finds a destroyed object. The fix is to remove the transform from dostListe just before the Destroy. I do it right there and not in an OnDestroy hook, because OnDestroy would also fire on scene unload, when the manager may already be gone. The normal death path probably removes the soldier from the list already, which needs a check. If it does, a second Remove is harmless.

There is a second problem on the damage side. Each hit checks savunmaGucu <= 0 and starts the OlumAnim coroutine. A soldier that is already dying can be hit again, which would start OlumAnim a second time. So the check also has to require olduMu == false. I assume OlumAnim sets olduMu; that needs a look. A test should stop a soldier by setting hiz to 0, let 61 seconds pass, and then assert that the soldier is null and that dostListe is empty.